The HADS code is cluttered with casts that convert values to the type they already have, such as byte, int, uint and ushort casts on register reads and literals. They make register-handling code harder to read. The casts should be dropped without changing any value written or reported.

When building the clock status, the loop over the AD9510 outputs casts each GetAD9510ClockOutputLevel(i) and GetAD9510DividerCycleControl(i) result to byte before storing it. AD9510ClockControl gets the same cast. I expect these getters already produce the type that the clockStatus fields hold. If so, each cast is an identity conversion and adds only noise. That needs confirming first. If a getter returned a wider type, dropping the cast would either fail to compile or need a fix at the source, and I would not want a silent narrowing to disappear.

I am removing casts rather than changing field or getter types, because this is a readability cleanup and the stored values must stay exactly the same. The same sweep covers literal casts and arithmetic casts in the related HADS files. There, too, I remove casts whose target already matches the expression's type, along with casts on int constants that convert implicitly, such as (ushort)(16) and (byte)0. For the uint phase products, wraparound modulo 2^32 stays the same. A check should confirm the project builds cleanly and that the reported clock levels, divider values and control byte match the values read before.